Ducks that the player has collected in the pool scene do not stay visible across a restart. Collecting a duck shows its picture and records it in PlayerPrefs. But when the scene loads again, every picture starts hidden, even for ducks already found. On load, the collection screen should show the pictures of ducks that were saved as collected, so progress visibly persists.

Today `CollectManager.Start` is empty, so nothing reads the saved state back. `CollectDuck` turns on the matching entry in `DuckImages` and writes `Duck<i>` to PlayerPrefs. The existing test only checks the PlayerPrefs keys after `EngineHost.Reset`, which proves the write and nothing more. My fix is to have `Start` walk `DuckImages` by index and activate each image whose `PlayerPrefs.GetInt("Duck" + i)` equals 1. Indices that were never saved read as 0 and stay off. Restoring in `Start` rather than `Awake` probably matters, because the image list may be filled in after the component is created, as the test does. A list shorter than the set of saved keys simply ignores the extra keys.

I am rewriting the test to exercise the real path. A local helper builds the pool scene, adds three inactive pictures, and steps one frame so `Start` runs; the test then collects duck 1. After a reset it rebuilds the scene and asserts the pattern false, true, false again. That pins down both persistence and the fact that uncollected ducks stay hidden. Because the helper returns only the images, I look up the manager with `FindObjectOfType`.